The gift card admin client class reports its failures with its own set of PRCLIENT_ERR_CODE_* numbers, while the other PayRouter client classes are moving to the shared ERRNO_* error numbers. Callers that check lErrorCode therefore see different numbers for the same condition depending on which request they made. It also waits for its reply using the credit card admin response timeout rather than the gift card admin one. Gift card admin should report the shared general error numbers and its own gift-card-specific ones, use the gift card admin timeout, and keep working exactly as it does otherwise.

Today PRClientGiftCardAdmin sets m_lErrorCode from a family of PRCLIENT_ERR_CODE_* constants. Before sending, the request method checks four things in order: a missing session, a client that is not logged in, a broken connection and offline mode. On a broken connection it copies the session's own code. After SendAndReceive it maps a terminate packet and any unexpected packet type, and it traps exceptions. BuildPayLoad and BreakOutPayload have their own failure codes: the CSV build fails, the break-out fails, or there are too few fields against fieldsExpected. The timeout passed to SendAndReceive is PRCOMMS_TIMEOUT_DATA_CREDITCARDADMIN_RESPONSE, which belongs to the credit card admin request rather than gift card admin.

The sibling classes, such as the bulk cloud payments status, fuel card balance and TFS confirm clients, are all being moved to the same vocabulary. That vocabulary covers ERRNO_GENERAL_COMMSOBJNOTCREATED, ERRNO_GENERAL_CLIENTNOTLOGGEDIN, ERRNO_GENERAL_OFFLINENOTSUPPORTED, ERRNO_GENERAL_TERMINATE, ERRNO_GENERAL_GOTUNEXPECTEDPKT and ERRNO_GENERAL_TRAPPEDERROR, plus per-class timeout members such as PRCOMMS_TIMEOUT_GIFTCARDADMIN. Gift card admin should follow them. For the payload failures I use the class-specific codes ERRNO_PRGIFTCARDADMIN_BUILDPAYLOAD, ERRNO_PRGIFTCARDADMIN_BREAKPAYLOAD and ERRNO_PRGIFTCARDADMIN_INVALIDNOFIELDS. That keeps each failure distinguishable, so nothing collapses into a generic code. Each old constant has exactly one new counterpart, so the mapping is one-to-one and no branch merges with another.

Fuel card balance and TFS confirm each gain a small private constant for their success value, presumably because the shared success name they relied on is going away along with the old constants. This class assigns SUCCEED in BuildPayLoad and, according to the comment, returns it on the gift card admin packet branch. So I am adding a private SUCCEED of 0 locally rather than reaching for a different shared name. That keeps the existing assignments and comments readable. FAIL is still used in the Catch blocks, and I need to check where it is defined, because it may need the same treatment if it came from the same place.

I am deliberately not touching the control flow. The broken-connection branch still propagates _session.strErrorMessage and the session's own code. A header-build failure still copies packet.lErrorCode. The only path to success is still the PRHDRPKT_PT_GIFTCARDADMIN case. The messages stay word for word, so anyone matching on message text sees no change. The numeric values do change for callers, so I should look at anything that compares gift card admin error codes against the old constants and update it in step. The timeout change alters how long the call waits, depending on what PRCOMMS_TIMEOUT_GIFTCARDADMIN is set to. I should confirm that value is sensible for gift card operations, since fuel card balance also now uses it for the same packet type.

I also need to check that every PRCLIENT_ERR_CODE_* reference in the project is gone, or still resolves, once the sibling files move over. I need to confirm that the ERRNO_* names are reachable from this class through its imports.

Tests should cover each pre-send guard. With no session the result should be ERRNO_GENERAL_COMMSOBJNOTCREATED; when not logged in it should be ERRNO_GENERAL_CLIENTNOTLOGGEDIN; in offline mode it should be ERRNO_GENERAL_OFFLINENOTSUPPORTED. A terminate reply should give ERRNO_GENERAL_TERMINATE and a stray packet type should give ERRNO_GENERAL_GOTUNEXPECTEDPKT. For the payloads, a malformed response should give BREAKPAYLOAD and a short one INVALIDNOFIELDS. A test should also check that a good gift card admin reply still returns 0 with the error state untouched. Where the session can be faked, it should assert that the gift card admin timeout is the one requested.